In the "split this file" menu handler on Mainform, the reference to the outbox grid is qualified with a redundant "Me." that the surrounding code style does not use. Drop it so the handler reads consistently with the rest of the form, with no change in behaviour.

The handler tsmiGCFrame2DecouperCeFichier_ItemClick reads the focused row's CHEMIN_COMPLET from DataGrid1.gvFrame2TransmissionBoiteEnvoi and passes it to GetAvailableObjParapheurValideur. The access goes through an explicit "Me." prefix. In VB, an unqualified DataGrid1 inside an instance method of Mainform resolves to the same member, so the prefix adds nothing. It is only a style wrinkle, probably left from an earlier edit. The comment above the call notes that the file path and the remise path must designate the same file. That concern is separate and stays untouched here.

I only remove the qualifier and leave the CStr conversion and the column name as they are. Nothing else needs to change, unless a local or parameter named DataGrid1 could shadow the field. That is worth a quick check in the method, but none appears in the visible lines. No test should be affected. Behaviour is identical, so at most it is worth confirming the form still compiles and the menu item still picks up the focused row's path.